Collectible pickups (Collectible_Collect, Collectible_Health) and the goal (Collectible_Goal) break when their object has no AudioSource. Being touched should still take the pickup and finish the goal exactly as it does with sound. Audio should be optional for level designers, not a hidden requirement.

Each of the three collectible scripts marks itself collected and then waits in a coroutine with `while (audioSrc.isPlaying)`, and the two pickups do their remaining work after it. If the GameObject has no AudioSource, `audioSrc` is null. The loop then probably throws, so the pickup never gets removed and the goal's coroutine ends in an exception. I plan to guard the wait with `audioSrc != null && audioSrc.isPlaying`, so that without a source the loop simply doesn't run. I prefer this to requiring an AudioSource on these prefabs, because that would keep the crash for objects built any other way. The same one-line guard goes into all three scripts.

In the existing JobTests test, I'll create a bare object for each pickup type with only SpriteRenderer, BoxCollider2D and the script. After a touch and one frame, `GameObject.Find("SilentPickup")` should return null. A silent goal wired to the Reward should end with its Animator speed at 1 after being touched.